In the signup view model, HTTP status codes appear as bare integers. The network call status defaults to 200, and the account lookup for a QBDT chart-of-accounts record is compared against 404. These magic numbers are hard to read and easy to get wrong. They should use the project's existing named HTTP status values. Behaviour, including the express-mode "Intuit Account changed" dialog, must not change.

Right now `networkCallStatus` starts at the literal 200. In the account-refresh path, `code` is seeded with 404 before `GetAccountForQbdtCoA` runs. The check that shows the "There's been a change to the Intuit Account…" dialog tests `code == 404`, checks that the response contains "Account does not exist", and requires `IsBankFeedsExpressMode()`. `AcquireTransactionsRequestHelper` already has an `HttpStatusCode` enum with `OK` and `NOT_FOUND` members. I'll cast those to int so the field and local keep their `int` types and the `ref int` parameter to `GetAccountForQbdtCoA` needs no change. I'm not switching to `System.Net.HttpStatusCode`. The project already uses the helper's enum, and mixing two enums with the same name would confuse readers.

Everything depends on `OK` casting to 200 and `NOT_FOUND` to 404. I still need to check their underlying values in the helper. If either differs, the initial `code` and the dialog condition would quietly change. That matters because the comment says the logic relies on `GetAccountForQbdtCoA` setting `code` even when the call fails. Other literal status codes in the file probably deserve the same treatment later. A test should pin down that the two casts equal 200 and 404, and that the dialog still appears for a not-found "Account does not exist" response in express mode.